The compartment checkboxes (Collar, Distal, Bounding) in the spot-channel dialog go through an encode-and-sanitize round trip on every click. The Bounding box also sits on a scope name that no longer matches its label. Group rows should hold the selected compartment scope directly. A click on any box should flip only that compartment for every row in the group, and the Bounding box should read and write the bounding compartment under a name that matches what users see. This keeps the dialog's stored value the same as what the detection settings use.

Today each compartment checkbox's Click handler calls setScopeFlag. That function reads the first group row's SpotCompartments, passes it through SpotCompartmentScopes.Effective and then Sanitize, sets or clears the flag, and runs the result through SpotCompartmentScopes.Encode. The encoded value is then copied into every row of the group. The Bounding box's IsChecked and its click handler both use SpotCompartmentScope.CellBoundingOutsideMask. So the row property holds an encoded form rather than the scope itself, and the flag name carries mask semantics that the checkbox label does not.

I want the row to store the SpotCompartmentScope value directly. Then setScopeFlag only needs Effective on groupRows[0], the bit change, and a plain assignment of `next` to each row. Bounding becomes the flag the checkbox binds to, both for its initial IsChecked and for its click. Keeping Encode just for this dialog would leave two representations of one setting, which is the mismatch I am removing.

The row model's SpotCompartments type has to accept the scope value, and every other reader and writer of that property needs a look, probably the serialization and the detection side too. Dropping Sanitize means Effective must never hand back bits outside the defined flags. I need to confirm that before relying on it. The updatingScope guard stays, so re-entrant clicks are still ignored. A test should pin three things. Checking Bounding sets only that flag. Unchecking it clears only that flag and leaves Collar and Distal alone. After any click, every row in the group holds the same value.